Today the test helper that copies a site either copies the example site or a whole separate site folder under tests/, grafting only the example's bin/ onto it. A test site therefore has to duplicate everything it needs from the example. I want a test folder to add or replace only a few files on top of the full example site, so that new test sites such as one for site maps stay small.

Right now the Site constructor takes a path relative to StandIn.Root, defaulting to "example/site". It copies that folder into a temp directory and then copies example/site/bin over it. Test folders like tests/Backend.Tests/SiteB must be complete sites, apart from bin, including their own web.config, which then gets its connection string replaced. That is why adding another test site, with pages like Maps.aspx, means copying a lot of the example. I'll change the parameter to an optional overlay name. The full example site is always copied first, and when an overlay is given, the folder of that name under tests/Backend.Tests is copied on top. Overlay files replace example files of the same name. The web.config editing stays as it is, so an overlay without its own web.config gets the example's.

Callers have to change too. The SiteB helper should pass just "SiteB", and the new site map tests pass "SiteMaps". Passing only a folder name keeps calls short, and it keeps overlays under tests/Backend.Tests. SiteB's own files probably still win over the example's where both exist, but I should check that extra example files don't change SiteB's behaviour. The tests should pin down that an overlay page like Maps.aspx is served from the example's host and bin.